Several test classes that share the GameTest base each carry their own private copy of the same helpers. One helper checks whether a named object is active in the hierarchy. The other sets the saved chapter and stage, loads the gameplay scene and starts the game. The copies have already drifted apart: some take only a stage with the chapter fixed at 1, one can skip starting the game, and others take both chapter and stage. The maintainer wants a single shared version that every test suite calls the same way, so that fixes to how gameplay tests start happen in one place.

Right now MissionTests has its own static Play(int stage, bool start = true). It pins CURRENT_PLAYING_CHAPTER to 1, sets CURRENT_PLAYING_STAGE, loads "GamePlayScene" and calls GameManager.StartGame unless start is false. It also has its own Shown. GameplayTests defines Play(int chapter, int stage) and Shown. PropTests has Play(int stage = 1) with the chapter fixed at 1. MenuTests repeats Shown. All four derive from GameTest, which already provides Find, Load, Do and Text as protected statics. The duplication is the whole problem, and the signatures have already drifted apart.

I'll move Shown and a Play(int chapter, int stage) into GameTest as protected statics, next to Find. The two-argument form is the most general of the existing variants, so I'll keep it and require both arguments rather than keeping defaults. Defaults would hide the chapter at the call site, and stage-only overloads would bring back the inconsistency I'm removing. The base version always calls StartGame. In MissionTests the start parameter defaults to true, and every call I'm rewriting here passes only a stage, so each of them starts the game anyway. I still need to search MissionTests for any call that passes start: false before I drop the parameter. If one exists, it should probably just call Load directly.

Every call in MissionTests becomes Play(1, n) with its current stage. In PropTests, bare Play() becomes Play(1, 1). GameplayTests callers already match the new signature, so only its local definitions go. MenuTests only loses its Shown copy. Helpers that are genuinely local, such as Locked, Sprite, Coins and CompleteLevel, stay in their classes. A doc comment on Play should say it loads the gameplay scene on a saved chapter and stage and closes the mission briefing, since that is what StartGame does in practice.

No new tests are needed. The existing facts are the check: each suite should pass unchanged. That covers the J21 checkpoint and timer tests, the capture tests that call Play twice in one test, and the PropTests door test that replays stage 1 after changing CURRENT_LEVEL_NO. Together they show the shared helper reloads cleanly and behaves the same as the local copies did.